The sector save routine and its loader mark the file with the grid-data type tag instead of the sector-data tag. Sector files should carry the proper sector tag, so the type tag says what the file holds, as faction and monster data are being made to do.

The sector writer puts a UInt32 type tag first. The comment there says the layout must match loadTerrain/readData1. The tag is followed by the actor count and actors, a terrain-present flag with terrain data, then the cargo pod count and pods. The loader reads that tag and returns silently unless it equals grid_data_second_draft. Otherwise it calls readData1. So the file claims to be grid data while holding sector data. I am switching both sides to sector_data_second_draft. Faction and monster tags elsewhere are getting the same treatment.

The writer and the reader have to move in the same step. The reader's mismatch path is a silent return that leaves population and terrain as they were. A one-sided change would make every sector load a quiet no-op. Existing files written with the grid tag are another concern. If the two enum members have different values, those files will probably be skipped silently after this. I still need to check the enum values and decide whether the reader should also accept the old tag.

A test should pin down a round trip: write a sector, read it back, and confirm the actors, terrain and cargo pods are restored. It should also confirm that a file with a foreign tag leaves state unchanged.